The cheat tests open menu panels by flipping their GameObjects active and inactive by hand, and one of them calls the interface's button handler directly. That skips the menu's own navigation, so a cheat can pass even when the real route to its screen is broken. The tests should reach the Settings, Achievements and mission screens the way a player does, through the menu, so they cover real behaviour.

Right now the typing test deactivates menuPanel and activates settingsPanel itself. The medals test does SetActive(true) on achievementsPanel. The mission-cheat test activates the man or monster mission panel, waits a frame and calls menu.OnButton on the Mission1 child. None of these goes through the menu's transitions, so whatever state the menu normally sets while opening a panel (deactivating the previous one, focus, and so on) is probably never set. Other tests already use MenuTests.Open and MenuTests.Click, and the settings tests are moving to StartMenu plus Open "Settings". So the simplest fix is to use those helpers here too. Settings becomes "Settings", achievements becomes "Achievements", and the mission panel name is built from the side as aSide + "Mission". That name still needs checking: "ManMission" and "MonsterMission" must match what Open expects. The Mission1 press becomes a Click instead of a direct OnButton call.

Edge cases: the typing test must still skip the Settings panel when aMenuOpen is true. I'm dropping the explicit GameHost.Frames(1) before the mission click, assuming Open already waits. The tests should show that the cheats still work once the panels are reached through real navigation.